Saved times (daily bonus, car repair finish) and car stat values are written and parsed under the machine's current culture. A player whose locale changes, or who runs a locale such as German, gets misread dates and numbers. Stored and parsed data should be culture-independent. Displayed text should still follow the player's locale.

In TimeManger and DailyTimeManger, LastReceiveTime and CarRepaireTime are stored with a bare ToString() and read back with a bare DateTime.Parse. X_CarData converts stat strings with Convert.ToSingle and no culture. All of these follow CultureInfo.CurrentCulture, so a value saved under one culture may fail to parse, or parse wrongly, under another. Decimal stat fields break the same way under a comma-decimal culture. I'll pass CultureInfo.InvariantCulture on both the write and the read side, including the InitDateTime fallback strings. The tests that seed LastReceiveTime must write it the same way. I'm not switching to a round-trip format, because invariant ToString/Parse pairs cleanly. Values that were already stored under a non-invariant culture may still misparse, and that probably needs a look. getUpgradeType's index also changes.

For tests, MenuJobTests switches to de-DE partway through. It checks that repair still works and that a stat label shows "7,35 s", so display formatting stays localized while parsing uses the invariant culture. Tests now change the current thread's culture, so the shared Play base class has to remember CurrentCulture when it is built and put it back in Dispose. Otherwise de-DE leaks into later tests.